Effects started on their own through NewEffect, such as a non-stacking buff, keep counting as present after they end. A later copy of the same buff is then wrongly refused. Once a standalone effect finishes, it should no longer block new copies, just as effects started through NewEffectPack stop blocking them.

Right now NewEffect gets a runner from the pooler, sets it up with no parent and a sequence count of 0, adds it to runners and runs it. Unlike NewEffectPack, it never subscribes OnEffectRunnerDestroy to the runner's EOnEffectDestroy. That means a standalone runner probably stays in runners after its effect ends. The ifThereIsSameEffectDontApply check then still finds the stale entry and refuses a fresh copy. The pooler can also hand the same runner back out, so the stale entry may even look like the new one.

The fix is to subscribe OnEffectRunnerDestroy in NewEffect the same way the pack path does, so the existing removal logic handles it. I won't write a separate cleanup. I'm keeping the skipped dodge roll and updating the doc comment to match. I still need to check that the handler doesn't assume an EffectUser or parent exists, and that it unsubscribes, so pooled reuse doesn't stack handlers. The test should apply two copies together, see the rate go up once, let the buff end and the rate return to 1, then apply another copy and see it take effect. A different effect in between should mix up which runner gets reused.